The COM interop declarations pass TypeLibType flags as bare numbers such as 34, 4112, 4096 and 16. To make those numbers readable, the doc comments spell out what each one means. Anyone reading or editing the attributes has to decode the numbers by hand, and the comments can drift from the values. The flags should read as named meanings, and the comments that only decode numbers should be dropped.

On ExplorerTreeClass, the TypeLibTypeAttribute currently takes a short cast of 34. The summary explains that 34 is 0x20 | 0x2, control plus creatable. The attribute also has a constructor that takes TypeLibTypeFlags, so I can write FControl | FCanCreate. That encodes the same value, and the decoding sentence in the comment becomes redundant. I considered keeping the number and only tidying the comment, but the number would still be opaque. The enum form also leaves nothing that can fall out of sync with the comment.

The same pattern shows up elsewhere, so I'll convert it consistently. Other coclasses also use 34. _DExplorerTree, _DExplorerList and _DVFDrvCombo use 4112, which becomes FHidden | FDispatchable. The pure event interface uses 4096, which becomes FDispatchable. The _Event interface uses 16, which becomes FHidden. I'll strip the numeric explanations from each comment but keep the notes about DispIds and the double-null source string. A test should check that the TypeLibTypeAttribute value on each converted type still equals the old number: 34, 4112, 4096 or 16.